Reassigning an approver rewrites an expense's approval path by plain text substitution. A "type/user" entry can then match inside a longer entry, such as "2/15" inside "12/150", which corrupts unrelated approvers. Only whole entries should be swapped, and every one of them.

Right now `exp.APPROVALPATH.Replace` looks for the text `type1/user1` anywhere in the path. Because the IDs are bare numbers, "2/15" also matches the tail of "12/15" or the head of "2/150". Those entries get partly rewritten into entries that were never meant to change. The comment says every occurrence is swapped, and that part is fine. The problem is that the match has no boundaries. Entries are probably separated by ';', and '/' sits between type and user. So I treat a real entry as one bounded by the start or end of the string, or by ';' or '/'.

I'll use `Regex.Replace` with a negative lookbehind and a negative lookahead on `[^;/]`. These also succeed at the string edges, so the first and last entries still match. I'll wrap the needle in `Regex.Escape` to be careful, even though it is only digits and a slash. The replacement has no '$', so it goes through literally.

Splitting on ';' and joining again would also work, but it assumes the exact separator layout. The lookaround form keeps the separators untouched. This needs a new `System.Text.RegularExpressions` import.

A test should check that "12/15;2/15;2/150", with 2/15 mapped to 2/40, becomes "12/15;2/40;2/150". It should also cover repeated entries and entries at the very start and end of the path.